Several monitoring behaviours have no automated coverage, so regressions would go unnoticed. The gaps are: tank volume thresholds and whether a tank's own event setting overrides its area's; pump alarms for daily starts, functioning hours on dry days and flow outside its expected range; the rainfall and volume charts on plant and weir pages; the daily volumes published for weirs and flow meters; and the monitoring module's configurator entries, saved series and range validation. I want end-to-end tests, run against the test platform, that pin the alarm windows and levels, the chart contents, the published values and the validation messages.

The existing tests already run the platform host through the `Start` and `Run` helpers and the `Events` helper. They check pumping station availability and pump event settings imports, and the general composer tests check the pump chart ranges. Other areas get no check at all: tank volume thresholds, the pump alarms that depend on saved daily counts, the plant and weir composers, publication, and the monitoring module's registrations and OnSave series. Any of these could change output without a test failing. I will fill the gaps with tests written in the same style. No production code changes.

For tanks, I set one area with `SensorEventGlobalSettings` enabled. Under it go a RetentionTank that inherits the setting and a StorageTank whose own attached setting disables computation. Both share a volume series of 600, 700 and then 100, and I give each a `VolumeThreshold` of level Alert, greater than 500, with `GenerateEvent` set. That needs `FendaVia.Influx.Entities` in the usings. I expect exactly one event, on Basin, from 05:00 to 08:00, with value 700 as the maximum. The expected level text is "Critical" even though the threshold level is Alert, so I need to confirm that mapping before I fix the assertion. Getting only one event is what proves the tank-level setting wins over the area's.

For pumps, I write a shared `StartRuns` builder with three days of runs. A WetWeather series marks day three as wet, and the expected ranges are 2 to 6 starts and 2 to 4 hours. Day one has two one-hour runs, so it is inside both ranges. Day two has one six-hour run, so it breaks both. Day three is wet and must be skipped. The estimated flow drops to 50 between 06:00 and 07:00, which is half of the capacity of 100 and below 80 %, so it should give a Flow Warning. The 90 that follows is inside the range. The builder has a switch to leave out the estimated flow, so I can also check that no flow alarm appears when there is nothing to compare. The alarms read saved daily series, so each test runs "save" first. One more test checks the details output, where expected starts are drawn as counts and expected hours in seconds, as 7200..14400.

For composers and publication, I share a fixture with a rain area, a plant, a weir with measured and model volumes, a flow meter, and a spillover outside any rain area. The plant page should show the area's hourly rain and its RainAccumulation of 3. The sum of 2 and 1 covers the over-the-day total. The plant should also still get the regulatory report composer, and the spillover should get no sections. The weir page should put measured volumes as Raw and model volumes as Reconstituted under the hourly and daily rain groups. Publication should list W1's daily spill of 90 and both of FM's daily volumes.

For the module, a configurator test checks the VolumeThreshold object, the attached settings on Pump, both PumpingStation types, IArea and Sensor, the flooding global setting, the base settings form and the import connector. A small `Series` helper takes the value column of a series dump. For a weir spilling from 00:30 to 01:15 and from 03:00 to 03:30, the hourly durations should be 1800, 900, 0 and 1800, and the daily total 4500 with a count of 2. The Sandre event series should use a manual source.

For the rest of the module, the pumped volumes are the positive changes of flow. For a catchment collection, the save should disable DrainFlow but still create DrainVolume1h. Validation must reject a range whose minimum is 6 and maximum is 2 with the exact message. It must accept equal bounds of 3 and 3, which is the boundary most likely to be checked with the wrong comparison.